Calling the static Show(message) for an auto-closing notice builds a FrmMessage on whatever thread makes the call. From a worker thread this creates a form off the UI thread, which can misbehave. The notice should always appear on the main window's thread, whichever thread calls it.

Right now the static Show(string) does new FrmMessage().ShowMessageBox(message), so a form instance is constructed on the caller's thread before anything else happens. ShowMessageBox already looks at Application.OpenForms to find a parent form, and the rest of its body probably marshals onto that window's thread. But by then a FrmMessage has already been created on the wrong thread, and that is the problem. Constructing controls off the UI thread in WinForms creates a handle with thread affinity to a thread that may have no message loop.

I'll move the body into a private static ShowAutoClose(string). Show calls it directly with no throwaway instance, and the instance method ShowMessageBox becomes a thin wrapper so existing callers keep working. I'd rather keep the existing parent-lookup logic than invent new marshalling. I still need to check the case where there are no open forms. A test should call Show from a background thread and assert the notice is created on the main form's thread.